The V3 and V4 addon utility modules each have their own copy of the same helper logic. This covers device and property tree flattening, the proxy and ETag download helpers, the CSV service-tag check, the manifest download body, the translation bodies and the per-addon logger wrapper. The copies can already drift apart, and every fix has to be made twice. Each piece of behaviour should exist once and be shared by both versions. V4 callers must see no change in results, and V4 logging and telemetry must still go through the V4 parameter state.

Today UtilitiesV4 builds its own function objects for almost everything it does, and UtilitiesV3 does the same. Each public V4 entry point instantiates a class private to V4:

- DownloadWithResumeV3 builds its tracking, logging and body closures.
- DownloadManifestFileV4 does the same.
- ServiceTagInCSVV4 builds its own CSV downloader and body.
- The two translation methods build their bodies and a logger.
- TelemetryAddonActionV4 and LogAddonV4 build their request and selector closures.

The V3 side has its own parallel set doing the same work: flattening children, selecting adapters, requesting parameters, and the proxy/ETag helpers. The duplication is the problem. Two implementations of "flatten a device tree" or "is download allowed" can diverge without anyone noticing.

My plan is to let each shared behaviour live in one place and have the other module point at it. Some helpers take no version-specific state: tree flattening, tree property lookup, service tag extraction, download-allowed, proxy settings, web proxy creation and the ETag request. I'll keep those as single function instances held in static readonly fields on UtilitiesV4, and UtilitiesV3 can reuse the same classes for its own fields. Some bodies already take their inputs as constructor arguments: the manifest download body, the CSV downloader, the service-tag CSV body and the two translation bodies. For those, V4 can construct the V3 body types directly and pass in its own V4 tracking and logging functions. That dependency direction only works because those bodies take their side effects as arguments. A body that called the V3 statics internally could not be shared this way.

The three V4 logger closures in DownloadWithResumeV3, DownloadManifestFileV4 and GetDefaultTranslationFromJsonV4 do the same thing. They collapse into one generic logger type. I need to confirm that this shared logger calls LogAddonV4, not LogAddonV3. Otherwise V4 addons would log through the V3 mailbox and silently drop messages whenever only V4 parameters are loaded. The same check applies to the CSV downloader: it captures trackAction, and I need to confirm it does not reach into V3 telemetry internally. The short names of the shared classes (cb, cr, cw, fb and so on) are unclear. I'll keep them consistent across both modules rather than rename them in this step.

Behaviour must not otherwise move. DownloadWithResumeV3 keeps its try/catch, which turns exceptions into an Except tagged "failure_download_with_resume". DownloadManifestFileV4 keeps having no try/catch. ServiceTagInCSVV4 still captures trackAction in the downloader, so the body passes only addon, downloader, appstate and URL. The parameter mailbox is now started in a static field initialiser from a body closure. I need to check that the existing ParameterStateV4 accessor returns that same instance and does not start a second agent. Two agents would mean Load and GetAdapters go to different mailboxes. Starting it at type initialisation is eager, which is fine because the loop begins with no parameters and answers None until Load arrives.

Other files must follow. The V3 module's fields and its flattening methods need to refer to the V4 classes, and the remaining V4 closure classes need to exist under their new names as partial classes with their captured fields.

Tests should pin down several things:

- Logging or telemetry before any Load is dropped without error.
- After a V4 Load, LogAddonV4 and the download paths log through the V4 adapters only.
- Flattening stays pre-order with the root first.
- A download failure in DownloadWithResumeV3 still comes back as Choice2Of2 with the same tag.
- The V3 entry points give identical results now that they share these helpers.